A logged message names its parameter's type as text, and reading the message back creates and fills whatever type that text names, including arbitrary framework classes. Reading should accept only plain values, the application's own types, and arrays, nullables and generic collections of these. Anything else should fail with a clear SerializationException.

Today both `ParametrizedContract.Parameter` and `SerializedObject.Value` hand the stored `ParameterType` string (in `ParametrizedContract`, with the CoreLib assembly name replaced by mscorlib) to `Type.GetType(..., true)`. They then let `JsonConvert.DeserializeObject` build that type, with private members and non-public constructors allowed. So a message naming, say, `System.Net.WebClient` gets one made and filled. The `SerializationBinder` passed in `ParametrizedContract` probably does not apply here, because the root type is given directly rather than resolved through it. I'll add one shared helper on `ParametrizedContract` that resolves the name and then checks it, and have `SerializedObject` call it too.

The check recurses through element types for arrays. A generic type passes only if it is an application type, `Nullable<>`, or from `System.Collections.Generic`, and all its arguments pass. Any other type counts as allowed if it comes from an application assembly, meaning neither the GAC nor the assembly holding `object`. Primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid are also allowed. Tests should pin down that a `List<Payload>` still round-trips, and that `WebClient` throws `SerializationException` from both entry points.